The treatment screen's auto-update breaks when a patient has a treatment record with TreatmentId "01" but no start date entered yet. Picking each patient's earliest such record can land on the dateless one, and then reading its start date throws. Records with no start date should be skipped so the update completes for everyone else.

In the form code, the auto-update filters TreatmentInfo to TreatmentId "01" and groups by PatientId. It then orders each group by TreatmentSdate and takes the first. A null TreatmentSdate probably sorts before real dates, so a patient with an undated record gets that record chosen. The existing comment already says TreatmentSdate.Value throws in that case. I see two options: guard inside the loop, or drop null start dates in the Where before grouping. Filtering first is the better one. A null-check in the loop would skip the patient entirely even when they have a dated record. Filtering lets the earliest dated record win, which is the stated rule. A patient whose only "01" records are undated simply drops out, and the comment should say so.

For the test, I add a dateless "01" record for patient T1, who already has two dated ones. The grid's PatientId column then becomes "T1,T1,T3,T1". That tells me the undated row appears last and row 2 is still T3. The auto-update click should still raise exactly one dialog and not throw. The assertions after it should stay valid, which tells me the undated record didn't displace T1's 2019 record as the chosen one.